Two helper comments in the Form9 tests no longer describe what the helpers do. One speaks of mirroring the desktop and of an empty printer writing no srv.ini. The other speaks of rows and column 1. The comments should match the code so that readers of the tests are not misled.

The comment on Open says it opens the window "as the desktop does" and that a printer of "" writes no srv.ini. The code only checks whether printer IsNot Nothing, and in that case it creates gameplay/ad. So an empty string would still take that branch, and the comment is wrong about it. The accurate statement is simpler. Timers are left to the test, and when a printer is given, a server's srv.ini is written before the window opens. The desktop comparison is not something the helper itself guarantees, so I am dropping it.

Cell has a similar problem. Its comment promises either column 1 of each row or column c of a named row. The body only connects to gameplay\ plus db, finds the row whose column 1 equals name, and reads column c. There is no mode that lists all rows. I am rewriting both comments to say exactly this. The behaviour does not change, so no test needs to change.